When the instrument configuration editor runs outside ChemStation's core, and especially under Mono, there is no usable UI thread to marshal onto. Process.MainWindowHandle is always zero there, so the UI invoke helper gets no control and the owner window is wrong. The editor launched by ConfigAssistant has to work in its own process, and on Mono too.

When the app context is not eChemMain, the code builds m_InvokeHelperUI from Control.FromHandle of Process.GetCurrentProcess().MainWindowHandle. The window-handle helper has the same last resort, used only when no earlier candidate is set and hwndChemTop is IntPtr.Zero. Under Mono that property is always IntPtr.Zero. FromHandle then gives null, and the InvokeHelper has nothing to invoke on. The handle returned is zero, so dialogs have no owner. I want one private helper that both places call. It keeps the process's main window handle when it is non-zero. Otherwise it falls back to Application.OpenForms[0].Handle, because in the standalone editor the form that is open is the editor's main form. That is simpler than threading a form reference through.

If no form is open yet, the helper still returns zero, so behaviour there stays as before. On Windows with a real main window nothing changes. The test I want runs ConfigEditorMainForm in-process under a non-core AppContext. It should confirm that the editor loads its providers, reports its auto-configuration result, and does not fail on a null invoke target. The case-insensitive Core folder lookup and the windir handoff from ConfigAssistant go with this change.